The workflow process code still depends on the Beldevo.Platform namespaces. The goal is to drop those dependencies. Status checks such as aborted or completed should read naturally on an ItemStatus value. Existing callers of the status helpers must keep compiling.

The status helper class holds static predicates over ItemStatus, each a bit test on a flag. IsAbort tests ItemStatus.Abort and IsCompleted tests ItemStatus.Complete. Callers pass the status in as an argument. The file imports Beldevo.Platform, and it probably used that only for helpers that now have no use here. I want to drop that using. Neighbouring process files are losing their Platform and Platform.Collections imports in the same way.

I am turning IsAbort and IsCompleted into extension methods by marking the parameter with this. Then status.IsAbort() reads well, and the old static call form keeps working, so existing call sites need no edit. This assumes the containing class is a non-nested static class, which I should confirm. I am not touching the other predicates such as the Completing check. A test should pin down that both call forms give the same result for a status with and without the relevant flag set.